The bossfight test for the slash attack only checks health, turn and whether the attack is active. It never checks that a slash shows a ready warning before it strikes, or that the trigger lands at the place that warning marked. The test should check both, so that a warning pointing at the wrong spot gets caught.

Right now the test fights, hits the pad five times, waits 12 seconds and then checks state. Nothing it reads tells it where a slash was announced or where it struck. Once Play.Screen reports off-centre images as angle°/distance in its "where" line, and each slash's ready object is a Panel placed on the ring at x = 1 under its pivot, the readiness marker should show up as something like "ready2 -30°/1.0". So I match `(ready\d) (-?\d+°/1\.0)` in the output of the wait. I assert that it matched, so a missing marker fails clearly and does not quietly pass.

Next I step Host.Frame() while the screen still contains that ready name followed by a space. I keep the trailing space so that "ready1" cannot match inside some longer name. Then I assert the screen contains "trigger" plus the same angle and distance, which ties the strike to the warned spot. Because the frame loop has no cap, a ready marker that never goes away would hang the test rather than fail it. The health, slashAttack-active and turn assertions stay as they are. I also need a using for System.Text.RegularExpressions.